The native payroll engine expects the folder that holds the named memory files in its environment variable BRIDATO_FICHIERS_MEMOIRE. Setting `Repertoire` at startup changes only the managed side, so under Linux the engine and our code can disagree on the folder and fail to share files. Whenever `Repertoire` is set, the native engine should see the same folder.

Today `Repertoire` is a plain auto-property defaulting to `Path.GetTempPath()`. Our side uses it to place the files that back the named memory maps. The native payroll engine locates the same folder by reading BRIDATO_FICHIERS_MEMOIRE from its own environment, and nothing forwards the value there. `Environment.SetEnvironmentVariable` looks like the obvious fix, but on Linux .NET keeps its own copy of the environment and never touches the native one. So I give the property a backing field and call libc `setenv` through P/Invoke in the setter, with overwrite set to 1 so a later setting replaces the earlier one.

Only an explicit assignment reaches the setter. The initial temp-path default is never exported, so the startup code has to assign the property. The setter passes the value straight to `setenv` without checking it, and a null value probably fails in native code, which still needs a look. Loading "libc" on Windows would throw `DllNotFoundException` unless the runtime maps the name, and it probably doesn't. If the setter can run on Windows, it needs a platform guard there. A test should set `Repertoire` on Linux and then read the variable back through native `getenv`, not through `Environment`.